The WORD_TO_BITS block resets its sixteen boolean outputs to false, but it has no routine that actually splits the input word. Calling it never sets OUT_0 through OUT_15 from IN, so any program that needs the individual bits of a 16-bit word gets nothing. I want a callable body for the block where OUT_n reflects bit n of IN, with OUT_0 as the least significant bit. This matters because the bit-unpacking block is useless until it does its one job.

The class currently holds IN, the sixteen OUT fields and a set of constants. Its only routine assigns __CONST_BOOL_0 to every output, which looks like initialisation. Nothing reads IN. The block's behaviour is simply missing. A reverse conversion for bytes, BITS_TO_BYTE, is getting its own body at the same time. That one ORs weighted inputs together through ACTF.__ACTF. So the pattern here is a per-block method named after the block that performs its logic.

For each output I plan to shift IN right by n and mask with one, then compare the result to one. The class already has word constants for the shift amounts 1 through 15 and for the mask, so I reuse __CONST_WORD_1 through __CONST_WORD_15 and don't introduce literals. That stays in line with how the generated-style code elsewhere refers to named constants. Bit 0 needs no shift, only the mask. I could mirror the BITS_TO_BYTE approach with a lookup of weights. Going in this direction, though, a shift-and-mask per bit is the plain reading and avoids a helper call per output. I should check that IN's type makes the shift and comparison compile without widening surprises. In C#, a ushort promotes to int, which is fine for comparison against the constant. That depends on how __CONST_WORD_1 is declared.

Tests should pin down the endianness and the extremes. Zero yields all false, 0xFFFF yields all true, 1 sets only OUT_0, and 0x8000 sets only OUT_15. A mixed value such as 5 sets OUT_0 and OUT_2 and nothing else. Callers of the block probably need to invoke the new method where they currently only reset it, and that still needs a look.